A station's place on the ring is currently looked up from a separate public list of pickup types, which has to be kept in sync by hand with the calls that build the stations. If a type is missing from that list, the lookup quietly returns a bad index and the station lands somewhere wrong. The list is also exposed publicly without any clear reason. I want each station's ring position to be stated directly where that station is built, so the layout can be read in one place and cannot drift from a second list.

Right now `Station` works out where to put a station by calling `Array.IndexOf(StationOrder, output)` and multiplying that index by 36 degrees on a ring of radius 10. `StationOrder` is a public static array at the top of `Scenes`, and it lists the ten types in the same order as the `Station(...)` calls further down. So the order is written down twice. Any time someone adds, removes or reorders a station, both places have to change together. If a type is left out of the array, `IndexOf` returns -1, the angle becomes -36, and nothing warns about it. Two stations could also end up on the same spot without any error.

My plan is to give `Station` an explicit `int slot` parameter, placed before `materials`, and compute the position as `Ring(10, slot * 36)`. Each call site then passes its own number: 0 through 9 in the current order, Wood through Trash. That gives every station exactly the angle it has today. Once that is done, `StationOrder` has no reason to exist, so I'll delete it and move its description into a short comment beside the calls. I thought about keeping the array and looping over it to create the stations. That doesn't work well because the calls are not all alike: some take input types, and Trash gets its return value captured and extra fields set on it. Plain slot numbers written next to each call are the simplest way to keep one source of truth. The slot has to come before the `params` inputs, because a `params` array must be the last parameter.

Before I remove `StationOrder`, I still need to search the project for other uses of it, since it is public. Anything outside this file that maps a type to its position or angle would stop compiling and would need to work from another source. After the change, nothing stops two calls from using the same slot, or from using a number above 9 that wraps past 360 degrees. With only ten calls sitting right next to each other, checking by eye should be enough.

A test should check that each station object, named from `output + "Station"`, sits at the same ring position it does now. Wood should be on +x at slot 0, Trash at 324 degrees, and all ten positions should be different from each other. The test should also confirm that Trash still has `_clickOnly`, `_speedupTime` and `productionTime` set.